Text typed into fields such as a weapon's Descrição comes back altered. Backslashes are doubled and % and _ gain an escaping backslash, so "Pesado, 50% mais_lento." does not show or store as typed. Users expect text to be saved and shown exactly as entered.

Connection.SanitizeString currently doubles every backslash. It then prefixes % and _ with a backslash, as if the value were a LIKE pattern or a MySQL-style string. SQLite treats backslashes, % and _ literally inside a quoted string, so those escapes get stored as real characters. A description like "50% mais_lento" comes back as "50\% mais\_lento". The doc comment about ordering the backslash doubling only exists to support escaping that is wrong in the first place. I drop the three replacements and keep the handling of the null character, the single quote and the pipe. I also rewrite the comment to say the characters are kept as typed.

RuleTests needs a new expectation: a backslash, "50%" and "_x" all come through unchanged. Quotes still become double quotes and the pipe is still dropped. In JobTests, the weapon scenario types a description containing both % and _. It then checks the screen text and the stored Armas row, so the round trip is pinned end to end.